The hand-written asynchronous report wrappers on the report proxy clients declare their own completion events, such as GetDosBrokerageSharingCompleted or getCrossmonthCompleted. These now clash with the declarations of the same events elsewhere in the partial client classes, so the proxies no longer build. Each event should be declared exactly once, and every existing subscriber and raise site should keep working.

Callers that do not match overlapping requests must also stop passing an explicit null for userState on every wrapper call. Calls that leave it out should behave exactly as if null had been passed.

Each wrapper in MyServiceClient follows one pattern. It queues a thread-pool work item, calls the service or local path, and marshals the outcome back to the dispatcher, where it raises a matching public event such as GetDosDealerMasterCompleted or GetTurnoverCompleted. Right now every event is declared just above its method in this file. The method always takes a trailing object userState that is handed back unchanged in the completion args. A similar layout appears in the MISReportsServiceClient parts, which also declare their own Completed events, in a block ahead of their wrappers.

The build problem comes from the classes being partial. As these clients are reshaped, for example QuanevoDataService turning into a partial interface that keeps only Task-returning operations, the event declarations probably also live in another part of the same partial class. Two parts declaring the same event name is a duplicate-definition error. Events like getCrossmonthCompleted and getExtraLeviesCompleted are declared in more than one of these hand-written parts. Before I delete anything, I need to confirm that each event I remove from this file is still declared exactly once in another part of MyServiceClient with the same delegate type. Otherwise the raise sites inside the work items stop compiling.

I am removing the declarations here, not in the other part, so that each client keeps one place listing its events and the wrapper files only hold behaviour. I am leaving the events themselves alone. Renaming them or switching the wrappers to Task-based returns would break every view model subscribed by name. The doc comments still promise that the event is the only way to get the result, and that stays true.

For userState I am using a default value of null, not a second overload per method that forwards null. With dozens of wrappers, a separate overload doubles the surface and leaves more places to get out of sync. Default values are fixed at the call site at compile time, which is fine for calls inside the solution. One edge case needs a look. If some part of these partial classes already has an overload with the same parameters minus userState, C# will prefer that one for calls that omit the argument. That would not be ambiguous, but it would silently route around these wrappers, so I should check for such overloads and remove them.

The same two edits apply to every wrapper in this file: brokerage sharing, dealer master, cash company master, terminal, carry forward, turnover brokerage, client scrip, option writer, consolidated scrip, client control, turnover, cross month and extra levies. The MISReportProxy client parts need the matching treatment, and the whole solution needs rebuilding to catch any remaining duplicate. Parameter order and types stay untouched. That matters because long runs of same-typed parameters, as in GetDosClientControlAsync, would still compile if reordered.

A test should call several wrappers without userState and assert two things: the completion event fires once on the dispatcher, and its UserState is null. A second call with an explicit state object should get that same object back. Another check is that a handler subscribed once is invoked once per call, which guards against an event being wired through two declarations.